The notification hub our test scenes build has a gap. Its item-acquisition presenters get no line prefab, so anything that raises an "item acquired" notice can fail or show nothing. Every scene that sets up notifications should get presenters that can actually spawn their lines.

Right now the hub setup creates an inactive "Notification" object, adds a NotificationCenter, fills its serialized fields two levels deep with Fill, and then activates it. Filling only builds the nested structure. The AcquireNotificationPresenter children that the center holds never get their "_prefab" reference. When an item notice comes in, the presenter has no line to instantiate, and that probably shows up as a null reference on the first acquisition. Other scenes used to build the hub inline, and they now call this shared Notifications setup, so fixing it here fixes every caller at once.

Before activation, I build one prefab, "Notification/AcquireLine". It carries an AcquireSingleLineUI filled two levels deep and a TweenableUIElement, which the line probably needs for its tween. Then I assign it to every presenter found with GetComponentsInChildren, including inactive ones, because the hub is still disabled at that point. Doing this before SetActive matters in case the presenters read the prefab on enable. A test should raise an item acquisition and check that a line gets spawned under the presenter without errors.